When an in-session stream ends, the app navigates to the session-ended or workspace-status screen, but the main window may still be hidden or behind other windows, so the user never sees why the session stopped. That screen should come into view and take focus.

Today NavigateToSessionEnded logs the reason and asks _navigationService to show the SessionEnded view, and NavigateToWorkspaceStatus asks it to show the status view without logging anything. Neither touches the main window. During a session the streaming window probably owns the screen, and the main window is likely hidden or sitting behind it. The navigation then happens on a window the user cannot see. The session window's own closing handling is also being reworked, so I can't assume anything else brings the main window back.

Both entry points need the same fix, so I'll put one small private helper on this class. It reads System.Windows.Application.Current?.MainWindow, then calls Show and Activate, both null-guarded for shutdown or tests where there is no application or main window. I call it before navigating so the view lands in a visible window. A test is awkward without a WPF application. If one is feasible, it should check that after either call the main window is visible and active.